The loot-drop test that kills a spider with a sword builds everything inline. It adds its own PrisonCells creature generator, waits for the spider's data to be assigned, and loops the right-hand hotkey with a cooldown. The combat tests already have this same setup and swing logic. Copying it means the two can drift apart. The test should reuse the shared combat setup so spawning and swinging behave the same in both places.

In this test I call GameHost.AddCreatureGenerator for PrisonCells with a spider prefab that carries a sure BoneShard drop. I then run until a CreatureHP has MyCreatureIsAssigned and look that spider up. To kill it, I press Alpha2 and run 120 frames, up to 90 times. CombatJobTests already has a private Spider(at) and a private Swing() that do exactly this, but Spider always uses the plain "Spider" prefab. So I can't call it with my loot-bearing prefab yet.

I plan to make both helpers internal and give Spider an optional prefab parameter that falls back to GameHost.CreaturePrefab("Spider") when null. Existing combat callers then keep their behaviour. Here I call CombatJobTests.Spider(pos, spiderPrefab) and loop CombatJobTests.Swing() under the same 90-swing bound. I prefer this to a new shared helper class because the helpers already live with the combat tests. Widening them is the smaller step. The test must still check that exactly "BoneShardx3" drops once the spider dies. That confirms the passed prefab, not the default one, is the one spawned.